The single-touch payroll screen sometimes shows stale STP run data. If the selection changes while an STP run is still loading, the second load request is silently ignored, so the screen keeps showing the earlier selection's run. Creating STP records also misbehaves when looking up employee details fails: the screen carries on and submits with an empty or invalid employee result. When no STP run is present after creation, the screen asks for a reload but then keeps working with a null run. These paths should behave predictably: show the latest selection, report employee-loading errors, and stop cleanly.

Today loadStpRun begins with a guard that returns immediately when IsLoadingStp is true. The comment calls this dropping re-entrant loads. Dropping is the problem. If Summaries_CurrentChanged or a similar trigger fires while a load is in flight, that request is lost. When the first load finishes, the view reflects whatever selection it started with, not the current one. I don't want two concurrent loads either, because they would race on IsLoadingStp and the shared state. So the load should be deferred instead of dropped. I'll record that a reload is pending, and at the end of loadStpRun, after IsLoadingStp is cleared and raise() runs, clear the flag and await loadStpRun once more. Several requests made during one load collapse into a single follow-up, which is enough because the follow-up reads the current selection. I also need to check that every early return between the guard and the tail is fine without triggering the pending reload. Those returns probably don't set IsLoadingStp, so a later call will still proceed.

Both record-creation paths, employer final update and contractor pay run, pass employeeQuery.GetEmployeeDtos(...).Result straight into stpPayrunService without checking Success. I'll check Success first. On failure I'll flash "Problem loading employees: " plus the message, reset IsCreatingStpRecord, call raise(), and return. This matches how the surrounding code reports errors and keeps the busy state from sticking.

In the post-creation refresh, a null StpRun pushes "reload page!!!" onto messageSubject but then falls through to updateStpRun(StpRun, ...) with null. A return belongs right after the message.

Tests should cover three things. First, calling loadStpRun while a load is in progress runs exactly one more load afterward, and several calls still give just one. Second, a failed GetEmployeeDtos never reaches the stp service and leaves IsCreatingStpRecord false. Third, a null StpRun after creation does not call updateStpRun.